The agile values of a task are lost when a plan is saved to .mpp and opened again. These are the agile flag, the board status, the sprint and their column ordering ids. After a save and reopen, the flag no longer matches what was set, and the task no longer points at its sprint or board column. Planners who use boards and sprints need these values to survive the round trip.

GetTaskPropertyValue answers a few task-data keys by hand: 15 for RTF notes, 203 for the recurrence and Task.TASK_HYPERLINK for the three hyperlink strings. Every other id goes through the TaskProperties lookup. The .mpp writer asks for the agile keys 1412–1417 and 1421 as well, and nothing here gives it a usable value for them. So the flag, the board status, the sprint and the four ordering ids are never written properly. I add explicit cases for these keys. The flag goes out as a short, 1 or 0, from task.Agile.Bool. The board status and sprint go out by their UniqueId, because the reader resolves those ids through BoardColumns.GetByUniqueId and Sprints.GetByUniqueId. The ordering ids go out as their plain values, which the reader takes back as doubles.

The reader needs matching cases for the same keys, with the same widths: a short for 1421, an int for the two references and a double for the rest. The existing test sets "Yes" and checks for true. That passes too easily, because a default or a lost flag could still look right. It should set "No" and check that false survives the round trip. It should also check that the sprint title and board column title come back after reopening. One thing needs a look: BoardStatus or Sprint may be null on tasks that are not agile, and dereferencing UniqueId would then fail.